Edit-distance reports built with the Levenshtein method are left out wherever the project home deals with edit-distance reports. They do not show up in the language-filtered list of edit-distance reports. When exported, they lose the edit-distance file-name label and miss the edit-distance export path. They should be listed, named and exported exactly like the other edit-distance report kinds, so users can reach and save them.

The reports manager treats a report as an edit-distance report only when its ReportType is EditDistance or FuzzyEditDistance. That check appears in three places: ListEditDistanceReports, which filters by language; the switch that picks the export file name's report-type label; and the export branch that casts the report to EditDistanceReports and writes it out. A LevenshteinEditDistance report fails all three. It is missing from the list, it falls to whatever the switch does for unmatched types, and its export goes down a non-edit-distance branch. That branch probably does not match the report's content. The simplest fix is to add LevenshteinEditDistance to each of these checks, next to the two existing kinds. The code uses explicit comparisons throughout, so I keep that style and do not add a helper here.

The export cast to EditDistanceReports is only right if GetReport returns that type for Levenshtein reports, and that still needs checking. Other switches on ReportType elsewhere may need the same case. A test should build a project and drop a document into it, which needs the new project to have a report store. It should then check that a Levenshtein report is listed for its language, gets the EditDistance file-name label, and exports through the edit-distance path.